In the lava spawner, the local variable holding each second spawned lava piece is named `seconderItem`, which is a misspelling that makes the spawn code harder to read. Give it a clear, correctly spelled name. This is part of a wider naming cleanup, and spawn behaviour must stay exactly the same.

In `lavaSpawn`, each time the timer fires, the code resets `timer` and picks a new random `time`. It then instantiates `lava_inside` and parents it to the spawner's transform. It places the piece at a random local x with y of -4.21 and scales it uniformly by a random `randomSizer` between 0.1 and 0.3. The local variable for that instance is called `seconderItem`. That name is just a garbled "second item", echoing the "SECOND SPAWN" comment. I'll rename it to `secondItem` and keep the comment, since it still fits.

This fits the same pass that renames unclear identifiers elsewhere, such as `P2` to `p1` and single-letter statics to descriptive names. The variable is local to this block, so nothing outside the method refers to it, and no other file needs changing. Every use has to be renamed at once so it still compiles. No ranges or positions change. There is nothing new to test beyond checking that it compiles and that lava still spawns as before.